The session key definitions (`Sessions`, holding `UserEntryID` and `SessionID`) now belong in the `ErpWeb.Services.Models` namespace rather than under `MyCode`. The model classes that build stored-procedure and search query strings still point at `MyCode.Sessions` or `ErpWeb.Services.MyCode.Sessions`, so they no longer line up with where the type lives. Every model should refer to `Sessions` at its new home so the project builds cleanly. The SQL text each `Search`, `ALL` and `Row*` method produces must stay exactly as it is today.

This file builds `exec` strings for a stored procedure named by `SysDataSP`. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each start with `@UserEntryID` and `@SessionID`, and so does the instance `Search` method. Those two values come from `Utils.GetSessionValue`, called with `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID`. The rest of each string is untouched by this work: the search term through `Utils.valNull`, the paging or row id formatted with `CultureInfo.InvariantCulture`, and the long list of `EntryID_1`/`EntryID_2`-style filters in `Search`.

The problem is the qualifier. `Sessions` is meant to live in `ErpWeb.Services.Models`, and the relocation of the type itself is probably in one of the files I'm not editing here. Once it moves, any `MyCode.Sessions` lookup stops resolving. This file is declared inside `namespace ErpWeb.Services.Models`, so a bare `Sessions` resolves to the type in its own namespace without a `using` and without a long prefix. I'll use the bare name here.

In other model files the old reference is written in full, as `ErpWeb.Services.MyCode.Sessions`. There I'll swap in `ErpWeb.Services.Models.Sessions`. That keeps those files consistent with their current style and doesn't tempt me into tidying unrelated qualifiers. Where a file writes `MyCode.Utils.GetSessionValue` and `MyCode.Utils.valNull`, I'll leave those calls alone. Only `Sessions` is moving, and `Utils` still sits under `MyCode`. Rewriting `Utils` references would widen the change for no gain.

I also considered leaving a forwarding `Sessions` under `MyCode` so old callers keep compiling. I'm against it. Two types with the same name and members invite drift and ambiguity. Pointing every caller at one place is clearer, and the compiler will report any reference I miss.

Edge cases are mostly about name resolution. One risk is a `using` in one of these files that brings in another type named `Sessions`. Inside `ErpWeb.Services.Models`, a type declared in the enclosing namespace takes precedence over types imported by a `using` directive, so that should not cause an ambiguity error. Still, I'll build the whole project rather than assume. There is also a block wrapped in `#if REPEAT`. The compiler skips it unless that symbol is defined, so a missed stale reference there would not fail the normal build. I'll update it anyway so it compiles if the symbol is ever turned on.

The constant names stay `UserEntryID` and `SessionID`, and `GetSessionValue` keeps its optional default argument, such as `"0"` or `"1"`, where callers pass one. So the generated SQL for a given session state should not change. That includes the odd quoting some files already have, such as an opening `'` with no visible close. I'm not touching that here.

A test should pin down two things. First, the solution compiles with no remaining `MyCode.Sessions` references in the model classes, checked by a search across the project. Second, with a fixed session holding known `UserEntryID` and `SessionID` values, `ALL("x", 2, 25)`, `RowFirst(5)`, `RowNext(5)` and a populated `Search()` each return exactly the same string as before the change.